Stage02 assigns the camera depth constants from ItemBehaviour (kMainCameraDepth, kChangeCameraDepth) through explicit float casts. The casts clutter the code and suggest that these constants need converting, when camera.depth should just take the shared constants directly. I want Stage02 to assign them plainly, without the casts, and with no change to how cameras layer during scene setup and scene transitions.

Stage02 sets camera.depth in three places. In setup, the current scene's camera gets kMainCameraDepth. When a transition ends, the next scene's camera gets kMainCameraDepth along with a full rect and the main position. When a neighbouring scene is prepared for a scene number below 100, its camera gets kChangeCameraDepth. Each assignment wraps the constant in a (float) cast. That only makes sense if the constants are not floats, so the casts probably date from an older declaration. The other changes in this work likely make these constants floats in ItemBehaviour. I still need to check that declaration, because if they stay ints, dropping the cast still compiles as an implicit widening.

The cleanest fix is to remove the casts at the call sites rather than add helpers or cache the values locally, since the intent is simply "use the shared constant." Other subclasses of ItemBehaviour probably have the same casts and should get the same cleanup, so I need to look for them. There are no edge cases in this file beyond confirming the values stay the same, so that the main camera still sits above the change camera. A quick check should pin that down: after setup the active camera reports the main depth, and during a transition the incoming camera reports the change depth.